The code that opens a template for editing and the code that previews a template exist twice: once in the item editor and again in the separate window that manages templates. Each copy queries PSTEMPLATES and fills the form by hand, so the two places can drift apart in which columns they read, what title the preview shows, and how they handle a template that is missing. I want both places to open and preview templates in exactly the same way, so a fix or change made in one place applies to both.

Today, after clearing the workspace, the item editor reads EXERCISENAME, BACKGROUNDCOLOR and PRESENTATION for the chosen template and sets them on backgroundWindow. It then calls DisplayExerciseClass.displayExercise in EditMode with -templateId, passing the selectElement and addElementToComboBox callbacks, and then calls Init(EditorMode.FullEditor). The template-management window copies the same steps against another ItemEditorForm instance. It reaches into form.backgroundWindow, form.workSpaceScrollableControl, form.selectElement and form.addElementToComboBox, and it reads TEMPLATENAME in the same query for its name box. Preview is also doubled. templatePreviewButton_Click builds an ExercisePreviewForm from a query that includes TEMPLATENAME. The other window builds its own preview from EXERCISENAME, with its own QueryMode display call, Init, ShowDialog and Dispose.

The cause is simply that the knowledge of how a template becomes a filled editor or a preview sits in the callers instead of in one place. I'll split the editor's loading block into an internal instance method, loadTemplate(templateId). It needs this.backgroundWindow, this.workSpaceScrollableControl and the instance callbacks, so it can't be static. The preview body becomes internal static previewTemplate(templateId), because it only touches a new ExercisePreviewForm and MemoBase and no editor state. The other window can then call it without creating an editor. Internal is enough, since both callers are in the same assembly.

I could instead leave the other window alone and just make the fields it reads more visible. That keeps the duplication and spreads the editor's internals further. Putting the steps inside ItemEditorForm means the other window no longer needs to know about backgroundWindow or workSpaceScrollableControl for these paths. The click handler keeps what belongs to the combo box: the null check on selectTemplateComboBox.SelectedItem, the cast to ComboItemString, and the Invalidate after the dialog closes. Only the preview itself moves into the static method.

In the other window, the edit path needs the template name, which loadTemplate doesn't select. I'll fetch it with a separate MemoBase.ExecuteNonQueryAndGetString query after Init(EditorMode.TemplateEdtior), so loadTemplate stays limited to exercise properties and elements. In both callers, loading still happens before Init, which matches the present order. While I'm unifying things, the duplicated markNames tables and the course-file loading follow the same pattern. HistoryForm.markNames becomes internal and is shared by the statistics and summary forms, and a static LoadCourseForm.LoadFromFile takes over the open-file branch.

There are a few edge cases. If no row matches, Read returns false and backgroundWindow keeps its previous values, but displayExercise is still called with -templateId; this is unchanged from today. The other window used to wrap its readers in using blocks, while the editor's query here does not show a using block or disposal. Whether those readers get closed still needs a look. The preview title is the bigger behavioural question. The other window passed EXERCISENAME to Init, while the editor passes lessonName from a query that also selects TEMPLATENAME. After the switch, the template window's preview gets whatever title the editor's version chooses, so I should check which column that is.

A test should open the same template from both places and compare the results. Editing should give the same backgroundWindow name, colour, OnlyPresentation flag and elements. The name box in the template window should show TEMPLATENAME. Previewing should show the same title, background and presentation flag in QueryMode. It should also cover an empty selection in the combo box doing nothing, and an id with no row not throwing.